Video resources in the Prepare environment are still being routed to the general file views and view models (Zip, Ppt, Pdf, Swf, Text) when their show type is RST_NormalSurface. That surface should no longer pick these general handlers for video resources. Other show types and environments should keep working as they do today.

Each general file view and view model declares its supported combinations through stacked ResourceContract attributes. For HotType.Video in ResourceEnvironment.Prepare, they list contracts with no show type, RST_NormalSurface, MIND_MAP_VERSION and Average. The RST_NormalSurface entry is what claims that surface for video, so deleting that one attribute takes the general handlers out of it. A guard inside the view logic would leave the registration advertising support it then refuses. I leave the Courseware contracts, the other show types and the PrepareCenter entries as they are.

The same attribute appears in many classes, Zip, Ppt, Pdf, Swf and Text, across both the View and ViewModel namespaces. I have to remove it everywhere, or resolution for video with RST_NormalSurface will still land on whichever file type I miss. A grep for RST_NormalSurface paired with HotType.Video should confirm none remain. I still need to check what resolution does when no contract matches, for example whether it falls back to the plain Prepare contract with no show type. A test should check that Video + Prepare + RST_NormalSurface no longer resolves to a general file handler, and that MIND_MAP_VERSION and Average still do.